The security test creates its two throwaway certificate pairs through a chain of openssl calls written inline in its test method. A new set of shop and web-helper tests (payments among them) also needs signing certificates, a PFX with password "secret" plus the matching DER .cer for each of "a" and "b". Without a change, those tests either duplicate the openssl sequence or have no clean way to get certificates. The certificate setup should be available to other test classes in the assembly, so every test builds identical certificates in one consistent way.

Today the security test method builds a fresh folder under the temp path, named with a GUID, and for each of "a" and "b" it runs openssl three times. The first call makes a self-signed RSA 1024 certificate with a two-day lifetime and an unencrypted key, written out as DER .cer. The second converts that certificate to .pem. The third packs the key and the pem into a .pfx with password "secret", using SHA1-3DES PBE and a SHA1 MAC. The test then signs with a.pfx and verifies against a.cer. All of this is local to one test. The new shop tests, which run inside WebHost and cover payments, probably need the same pair of files, so copying the three commands would leave two lists to keep in sync.

I will move the loop into an internal static helper on this test class. It creates the folder, returns its path, and keeps the same file layout: name.key, name.cer, name.pem and name.pfx. Callers can then keep building paths as dir + "/a.pfx". Making it internal rather than putting it in a separate utility class matches how the web tests' Redirect helper is being opened up for ShopTests. The private OpenSsl runner stays private, since only the helper calls it. Inside the loop I keep the joined path in a local variable, which makes each command shorter without changing the arguments passed to openssl.

The existing test should behave exactly as before. It gets its folder from the helper, and the signature and verification assertions stay the same, including the "Digest Not Verified" message for tampered data. That keeps it as the check that the helper's output is usable. The folders are never deleted, as before. Each call makes a new GUID folder, so tests that run in parallel do not collide.